The association membership pages fill in a missing session user from whatever UserID is posted, and any logged-in member can open another member's application just by putting an id in the query string. Only a real login should set the user, and only admins should view other members' records.

Right now, in both request handlers, when Session["UserID"] is null the code copies Request.Form["UserID"] into the session and carries on. So the identity used for the rest of the request comes from the posted form, not from a login. Instead, when there is no session user I want the request to stop: clear the response and end it, matching the Response.End pattern the page already uses for the sub-account message. In the second handler that also means Request["id"] is never read without a session. A redirect to a login page would be friendlier, but I don't know the right target, so ending with an empty response is the minimal change.

Further down, memberID is taken straight from Request.QueryString["id"]. I'll honor it only when isAdmin equals "1" and otherwise set it to null. The IsNullOrEmpty check then falls through to the branch that probably loads the current user's own record. How isAdmin gets its value still needs a look. A test should cover three cases: a request with no session returns an empty response, a non-admin passing id sees only their own data, and an admin passing id gets that member.